The tick-queue code in the Vellanex.EvleLin namespace is hard to read because its parameter and local names don't say what they hold. Some are single letters, some are PascalCase like type names, one is misspelled, and the resume method's second argument is called "LastTick" although it is really an order number. This makes the locking and history-request logic easy to misread during maintenance. I want these names made clear and consistent throughout those methods and the realtime client handlers. Runtime behaviour must not change at all: same queuing, dropping, history requests and status forwarding.

Today the tick path works, but the names hide what it does. SafeEnqueueinSymbolsTicks takes a parameter called Tick, the same word as the type HTTPClient.Tick. UpdateSyncDateTime and SafeEnqueue call theirs simply "a". SafeDequeue keeps its result in a local called Dequed. The lambdas attached in the start routine use a, b and c for a tick, a connection status, an HTTP status code and a message. ResumeFeed takes a long named LastTick and assigns it to StockTickQueue.LastOrderNumber, and the comments around it also talk about "LastTick" even though the value is compared as an order number.

The cause is only naming. Nothing in the logic is wrong, so I rename and leave the logic alone. Every tick parameter becomes tick. The dequeued local becomes dequeued. ResumeFeed's second parameter becomes lastOrderNumber, matching the field it sets. The status lambda parameters become status, statusCode and message. Inside ResumeFeed I leave the Stock parameter as it is, which keeps the edit to the names that actually mislead. I also update the two ResumeFeed comments so they refer to the new parameter name and stay accurate.

I could also rename the method names themselves, such as SafeEnqueueinSymbolsTicks with its odd casing. I don't, because that changes the public surface for every caller. Parameter renames are local to each method body, with one exception: SafeEnqueueinSymbolsTicks and ResumeFeed are public. A caller that passes Tick: or LastTick: as named arguments would stop compiling, so I still need to search the project for named-argument uses of those two methods. Positional callers are unaffected.

Inside the lambdas, the names must not collide with anything in the enclosing scope. The tick lambda's parameter only feeds SafeEnqueueinSymbolsTicks. The status lambda copies statusChangeHandler into a local before invoking it, and that copy has to stay. So does the same copy-then-null-check pattern for historyNeededHandler in SafeDequeue, which guards against the handler being detached between the check and the call.

All behaviour has to stay exactly the same, and I check it while renaming. Only Clock ticks update SyncDateTime, under syncLock. Ticks for stocks with no entry in symbolQueues are dropped under the map's SyncRoot. SafeDequeue still calls Dequeue without checking the count, so an empty queue throws as before. Heartbeats skip the status checks. A "J" status fires Adjust once per stock for the life of the static adjustedStocks set. A "*" status logs the previous order number and fires LostTick. ResumeFeed applies the order number only to an existing entry and adds a default StockTickQueue otherwise.

Because nothing should change, tests should pin down that behaviour rather than the names. Enqueuing a tick for an unknown stock leaves symbolQueues untouched. A Clock tick moves SyncDateTime and a non-Clock tick does not. Two "J" ticks for the same stock raise Adjust only once. A "*" tick raises LostTick with the right stock. ResumeFeed on an existing stock sets LastOrderNumber and IsActive, but on a new stock leaves the defaults. A status change from the client reaches statusChangeHandler with status, code and message in the original order. A build of the whole project also confirms no named-argument caller broke.